The save/convert window misbehaves in several places. If the destination folder cannot be created, the run should report an error and hand the window back, not leave it busy. When two items share a subject and an attachment name, MSG export must keep both messages, and each CSV row must point to its own attachment. Folders added to a new PST with no class given should be mail folders. A confirmed cancel during a conversion should stop it after the current item. HTML-to-text conversion drops or garbles some entities and literal ampersands, which damages exported text bodies.

I'm starting from the test class for SaveData, because that is where every one of these complaints can be pinned down. The HTML case is the most concrete. The test today locks in the broken output. Feeding "Hi&nbsp; &copy; &ldquo;you&rdquo; &mdash; 1 &times; 2&hellip;" through ConvertHtmlToText is expected to give "1  2", which means &times; and &hellip; are simply dropped. "&lt;b&gt;" is expected to come back as ";". That looks like the decoded "<b>" being stripped again as a tag, or entity removal eating too much. I'll make the test demand "1 x 2..." for the first input. Escaped angle brackets in running text must survive as literal "<" and ">", which means stripping tags before decoding entities, not after. A bare "&" followed later by ";" must stay untouched, as in "Tom & Jerry; Tea", and a trailing "&amp;" must decode to nothing visible there. So entity matching has to be tight and must not greedily swallow text between an ampersand and a semicolon.

For a destination where no folder can be made, I need a reliable path that cannot be created. Ui.Unwritable points below a plain file. The existing test already covers the no-destination notice and checks that convert stays enabled. I'm extending it so the same form then gets the unwritable path and the EML radio (formatRadioButton5), and the click should produce three answered boxes and end with convert enabled again. I'll also check that loadingPanel is hidden. The current worker probably throws while creating the directory and never restores the controls. That is the part to check in the run/completed path.

For MSG export with colliding names, I'm building a store with Ui.StoreOf holding two items both titled "Same", each with an attachment "a.txt", one containing "one" and the other "two". I expect two .msg files. Each CSV, sorted by path, must reference an attachment file whose content is its own item's. That rules out a fix that only dedupes the message file names, because attachments written into a shared location under a shared name would overwrite each other. The attachment path recorded in the CSV has to be unique per item. The regex in the test reads the quoted path ending in "a.txt;" from each CSV, so the CSV format itself should stay as it is.

For folder classes, I'll call CreatePST with an empty class and then AddFolder for Inbox, Junk Email, Sent Items, Trash and Archive, each with an empty class. Every folder under the root of pstFile should then report IPF.Note. A blank class probably has to be resolved from the folder name rather than passed through as blank. After that the test calls ReleaseStore so the file handle does not outlive the test. I need to confirm that method exists and closes pstFile; otherwise it has to be provided.

For cancel, I'm reusing the pattern the export form is getting. CancelAtTheFirstItem hooks currentItemLinkLabel's first text change, clicks closeButton, answers Yes, and then waits. Afterwards the destination must hold exactly one .eml and a single subdirectory. So the conversion loop must check a cancel flag before each next item, the way RightExportItems now checks cancelRequested. It must also not create folders for items it never reaches.

Three existing tests get renamed to say what they now cover, and the cancel test keeps its first half unchanged. The sibling export-form tests change in parallel. The shared helpers Unwritable, StoreOf and CancelAtTheFirstItem live in the Ui class, so these tests depend on them being in place.